When the Sysanix charger looks stuck, the prompt should appear with a clear title above its explanation, instead of the message paired with an open-choice option. The sleep charge plan must also keep working now that its off/on timer values are carried in a different type.

When ChargerStuckPrompt.MessageFor(state) yields copy, the code today passes copy.Message and copy.OpenChoice to MainWindow.NotifyChargerStuck. The prompt is being reshaped into a titled notice, so the copy probably now exposes a Title, and the window method takes a title and a message. I call it with copy.Title and copy.Message. NotifyChargerStuck and the copy type have to change alongside this. I also need to check whether anything else still reads OpenChoice. A test should confirm that the title and message from MessageFor reach the window in that order.

In the sleep path, timers.OffSeconds and timers.OnSeconds are read straight into int locals. Those properties are probably no longer int, so I add explicit int casts rather than widening the locals, because the rest of the plan code is built around int. The edge case is a value beyond int range. I should check that the timer calculation keeps it within int bounds, and a test could pin that down with a large charge duration.